The test for the end of the tutorial only starts at the final step and taps once, so it never checks that the closing steps each end on a tap. The test should walk through every closing step, confirm each one is shown and advances on a tap, and confirm the tutorial finishes exactly once and returns to the menu.

Right now the test starts at TutorialEnums.step_35, runs one Engine.Frame, taps, and pumps until TutorialDone fires. That covers only the very last step. It would still pass if one of the earlier closing steps were waiting for something other than a tap, or if the done event fired more than once. Steps 29 through 35 are meant to end on a tap anywhere, so I want that pinned for each of them. Seven hand-written blocks would mostly repeat each other, so a loop fits better.

I start at step_29 and loop up to step_35. On each pass I assert that Step is the expected one and done is still 0. Then I pump until App.UI.TutorialWindow.Showed, run a frame, tap, and call After(step). After the loop I assert done equals exactly 1. The existing checks that the handler is inactive, that progress reads Finished, and that the menu follows stay as they are.